In HandleUpload, the out variables that receive the "id", "putUrl" and "token" JSON properties have terse names (id_, p1, p2). These say nothing about what they hold, so the parsing lines are hard to read and easy to mix up. They should get descriptive names, and parsing behaviour must not change.

HandleUpload reads three string fields from the payload. For each one it checks that payload.ValueKind is Object, calls TryGetProperty, and falls back to an empty string when the property is missing or GetString returns null. The logic is fine. The trouble is the out-variable names. id_ only avoids clashing with the local id, and p1 and p2 are numbered placeholders that tell a reader nothing about which property they hold. I'll name each one after its property: idProperty, putUrlProperty, tokenProperty. I could pull the repeated pattern into a helper, but that is a larger change than a readability cleanup needs.

Each name is scoped to the enclosing method body, not just its own declaration, so the new names clash with nothing else in the method only as long as nothing further down already uses them. That is worth a quick check. The empty-string fallbacks, the Object check and the later document handling all stay the same, so behaviour is unchanged. There is nothing new for a test to pin down. An existing test, if there is one, should show that a missing or null property still yields "" for each of the three values.